In the free-sails HUD button, the private flag recording whether touch input is holding the control is named `tapControlState`. That name suggests a single tap, but the flag tracks a whole touch-and-drag interaction. It should be renamed so readers don't misread how `ControlState` is derived.

The button class keeps a private bool, `tapControlState`. It goes true on `TouchState.Start`. When a touch ends, it goes false if `button.X != endOffset`, and in that case the return animation starts. Otherwise it stays true. `Update` ORs the flag with the Space key to produce `ControlState`. So the flag really means "touch input is currently holding the control," covering a drag, not a tap. The name hides that. I'll rename it `touchControlState` at its declaration and at every assignment and read. The field is private, so nothing outside the class should reference it. A rename beats adding a comment because the name shows up at every use site. I'll also rename the local `value` in the return animation to `progress` to match what it holds, with the behaviour unchanged.

No logic changes, so tests should just keep pinning the existing behaviour. `ControlState` is true while a touch is held or Space is down. It stays true after release only when the button sits at `endOffset`. Otherwise the animation starts and the flag drops to false.